The broadcast helpers that fire our server and client events (broadcast data, cannon-calculation start and end, client stop-cannon, client confirm-cannon) all walk the subscriber list using scratch names like ds_tester_test, d_test and my_test. Those names read like leftover test code and hide what each variable holds, which makes these loops harder to review and to keep consistent. Please give the locals in all five loops names that say what they are: the snapshot of subscribers, the current entry, and the typed handler. Behaviour must not change at all.

Each of the five raise methods follows the same pattern. It checks that the event field is non-null and takes a snapshot with GetInvocationList. It then loops over that array, casts each entry to the event's delegate type and invokes it. If the call throws, the catch block removes that entry from the event field (guarded by a second null check) and continues. Only ev_ServerBroadCastData carries comments on the snapshot and removal, and they explain that the snapshot is what allows removal during iteration and that a throwing subscriber has to subscribe again. The confirm-cannon method has a comment about argument order that has to stay attached to the invocation.

None of this logic is wrong. The trouble is naming. ds_tester_test, d_test and my_test suggest test scaffolding, so a reader may suspect the code is temporary or debug-only. The names also say nothing about the roles: snapshot array, current delegate, strongly typed handler. The declaration of d_test is split from its assignment for no reason, which adds noise.

I'm using tInvocationList for the array, since that is exactly what GetInvocationList returns. tDelegate is the untyped entry and tHandler is the cast, callable form. The t prefix marks them as temporaries. I'm also folding the split declaration into a single initialised statement. I considered pulling all five loops into one generic helper that takes a Delegate and an invoker, or going through DynamicInvoke. That would change exception wrapping, since DynamicInvoke throws TargetInvocationException, and it would move the -= onto the field through some indirection that a generic helper can't easily express for a field-backed event. That is a behavioural refactor, not a rename, so I'm leaving the structure as it is.

The edge cases to keep intact all belong to the current semantics, and a rename must not disturb any of them. The loop bound is the snapshot's Length, so removals during the loop don't shift indices. The cast in the catch block now uses tDelegate, which is the same object d_test referred to, so the correct subscriber is still the one removed. The confirm-cannon call still passes strWKFaceID then strUserID, with the comment left directly above it. I also have to make sure no leftover reference to d_test remains in any catch block, or the build breaks. Since each name is scoped to its own method, reusing the same three names across all five methods causes no conflicts.

Nothing outside these methods should refer to these locals. The delegate types and event fields keep their names, so subscribers are unaffected. It would still be worth searching the rest of the project for the same ds_tester_test pattern, in case other raise methods deserve the same treatment. That can happen separately.

For tests, the behaviour to pin down is the same before and after. Every subscriber receives the arguments in the expected order, and a subscriber that throws is removed while the remaining subscribers in the same pass are still called. A later raise should no longer reach the removed subscriber. For confirm-cannon, a test should check that the handler gets the work-face ID as its first argument.